Several print-form builders, this one included, are cluttered with casts that do nothing. The business transaction is cast to its own base type before its employer is looked up, and plain `null` values are cast to a list type when empty placeholder fields are created. This noise makes the form code harder to read and review. I want these builders cleaned up so the code reads plainly, with no change to the printed output: the same employer is chosen, and empty fields stay fillable at the same widths.

Right now this builder gets the employer by casting `TAA` to `BT_Geschaeftsvorgang`, calling `GetArbeitgeber(Kunde.PartnerID)` and taking `FirstOrDefault()`. `TAA` is probably already typed so that `GetArbeitgeber` is reachable without the cast. The same pattern appears in the sibling BAV and Leben builders, so I'll clean them all up together and keep the code consistent. When ortDat is blank, the builder adds a fillable `ortDatum` placeholder with `FeldBreite` 790. When there is no employer, it adds fillable `NameFirma`, `StrasseFirma`, `PLZFirma` and `OrtFirma` placeholders with widths 1670, 1670, 320 and 1210. Each placeholder passes `(List<BT_DruckVarWert>)null` to the `BT_DruckVarWert` constructor.

The cast on `TAA` is the easy part. Dropping the cast on `null` needs care, because that cast may be what selects the constructor overload. A bare `null` already compiles elsewhere, for example in `new BT_DruckVarWert("Gebdat", null)`. Still, I need to check which overload a bare `null` binds to, and confirm the placeholders still come out empty and keep `FormularfeldBleiben`. The same caution applies to the `(BT_EnumItem)` casts around `ArtID` comparisons in a sibling file: the cast may decide which `==` operator is used. I'll only drop a cast where the resolved member is clearly unchanged.

I'm not extracting a shared employer-lookup helper. That would change structure and go beyond the cleanup. Nothing changes when there is no employer: `FirstOrDefault` still yields null and the existing null checks still apply. A test should render this form in two cases. With no employer and no place or date, the five fillable placeholders should appear with exactly those widths. With an employer, its data should be filled in. Both outputs should match what the form produces today.